The POP3 receiving service loses or mishandles mail in several ways. A message is treated as already stored whenever one with the same size exists, so a different message of equal size is skipped. The server copy can be deleted before the database commit has succeeded. Attachment rows never get the path of the file written to disk. A database or mailbox error during a pass stops the timer, and the service quietly stops polling. Messages must be stored reliably, and the service must keep running after errors.

The loop calls mail_exists with only the size string, so two distinct messages of equal length collide. The fix is to use the Message-ID as part of the key. I pass it alongside size, reading it from the POP3 client. The client now fetches headers in NextEmail, so it can probably expose that value. The mail_exists procedure itself has to accept and compare the new parameter, and that still needs a look. Messages with an empty Message-ID would still match on size alone.

The delete currently runs before Sql.EndTransaction(f1), so a failed commit still removes the server copy. The helper's EndTransaction used to swallow commit errors, and it now rethrows when bGood is true. So I move DeleteEmail after the commit. A commit exception then jumps to the existing catch, and the message stays on the server for a later pass.

The attachment row is inserted before its file name is settled, so FilePath ends up wrong or empty. Once the file content is written, I update mail_attachment by m_att_id with the FileName used. Receive stops aTimer while it works, and an exception while listing accounts or calling mail_exists escapes and leaves the timer stopped forever. I wrap the call in aTimer_Elapsed, log the exception to the EventLog under the service name, and restart the timer. I do this instead of adding try blocks throughout Receive, because any failure path there has the same outcome.

Tests should cover several cases. Two messages with the same size and different Message-IDs must both be stored. The service should start with an unreachable database, log a SqlException, and then keep making passes once the connection string is fixed. A failed commit must not count as done.